On the K9 header entry screen, the invoice currency drop-down has no currencies to pick from. Users therefore cannot set the invoice currency of a job, and a saved job has no currency on its cargo invoice. The drop-down should list the currency reference codes, such as USD. A chosen currency should then be saved to the job's cargo invoice along with the rest of the header.

The header screen's lookup setup fills the UOM and package-type drop-downs but never binds TxtInvCurrency to any source. The control starts empty, so nothing picked there can reach CD9_CargoInvoice. The fix I'd reach for is to wire it the same way as the neighbouring lookups, with the shared currency loader from the table-resource library and the same table connection, under its own invoice-details section. I would not fill the control by hand with a query, because that would copy logic the other lookups already share. I still need to check that saving the header writes TxtInvCurrency into Inv_Curr. The related screens are also gaining cargo-invoice loading, so that path probably exists, but I should confirm it.

The existing end-to-end data-entry test already drives the form and saves job SE001. I'll extend it to find the currency LookUpEdit and assert that its DataSource table contains a row whose CODE is "USD". It then sets EditValue to "USD", saves with no dialogs, and reads Inv_Curr back from CD9_CargoInvoice for SE001. This covers both the list being filled and the value persisting.